The memo texts restored from the settings file come back with the wrong line breaks. A "$|" marker always becomes a hard-coded CRLF, no matter what the platform uses. The saved memo lines should be restored as proper line breaks for the current environment, so reopened memos keep their lines.

When loading settings, the code rebuilds memo text from main_subline[29] and main_subline[31] by turning every "$|" into a literal "\r\n". The results go into mText[3] and mText[6]. The writing side in other files stores line breaks as "$|". It is being widened to turn both CRLF and bare LF into "$|", so a saved marker no longer means a CRLF in particular, only "a line break". Restoring with Environment.NewLine matches that meaning and gives the current environment's line break instead of a fixed CRLF. On Windows this is still CRLF, so today's behaviour there does not change.

Text that the user really typed as "$|" still comes back as a line break. That is a known limit of the format, and I am not changing it here. A test should save a memo containing both CRLF and LF breaks, reload it, and check that mText[3] and mText[6] contain Environment.NewLine at each break.